Some names in the color picker code are unclear. In the hue bar handle code, the texture row found for a hue sits in a variable called `xx`, even though it is a vertical row index. The linear placement method is called `CalculatePosition2`, which says nothing about how it differs from `CalculatePosition`. The wanted outcome is names that say what they hold and do, with no change in behaviour. Callers must use the new method name, `CalculatePositionLinear`.

In `CalculatePosition`, the hue is first mapped into the hue range. Then `getPosByColor` returns a texture row, or -1 if no row matches. That row is lerped from 29..622 to a local y of -297..297, and when the row is negative the code falls back to lerping the hue directly. The variable holding that row is named `xx`, which suggests an x coordinate when it is really a y row. I'll rename it `row`. The checks and mappings stay exactly as they are: the negative test and both lerps are untouched. `CalculatePosition2` is the variant that skips the texture search and places the thumb at 600*hue-300, so I'll name it `CalculatePositionLinear`. Keeping a forwarding alias would only preserve the vague name, so I'd rather do a clean rename.

Because the method is public, its callers have to change too. The color picker controller calls it in the Init path for the first colour bar and again when the HSV fields are edited. Other references, such as scene or inspector bindings, probably don't exist, but that still needs a look. Since behaviour doesn't change, a test should confirm that the handle positions for a few hues, including one where no row matches, are the same as before.